The native core keeps every callback we hand it through initUnityInterfaceCallbacks and calls them much later, such as when a view is requested, an item loads or a drag happens. Today the managed side keeps no reference to those callbacks once registration returns. After a garbage collection the native core can call into a callback that no longer exists, which shows up as intermittent crashes or corrupted calls that are very hard to trace. Every registered callback, here and in the configurator registration, should stay valid for as long as the native core may call it.

The registration passes method groups such as Interface.SetItem, Interface.ClearContent and InterfaceJson.OnMaterialLoaded straight into initUnityInterfaceCallbacks. The compiler turns each one into a new delegate instance at the call site, and the marshaller hands the native side a function pointer for it. After the call returns, nothing on the managed side refers to those delegate instances. The runtime does not know the native core has kept the pointers, so the delegates can be collected, and the next native callback jumps through a stale thunk. This depends on when a collection happens, which is why it looks intermittent.

My fix is to root each delegate in a private static field of InterfaceCpp and assign it inline in the argument list, for example setItem = Interface.SetItem. An assignment expression yields the assigned value, so each argument still receives the same delegate, now also held by a static. I keep the assignment inside the call, not in a separate block before it, because the comments stress that the argument order must match the native declaration exactly. Keeping each field beside its argument means a future insertion happens in one place and cannot drift from a parallel list. I considered GCHandle.Alloc for each delegate, but that needs handles kept and freed somewhere and adds nothing, since these registrations are meant to last as long as the process. GC.KeepAlive would not help at all, because it only extends a lifetime to the end of the enclosing method.

Static fields need concrete delegate types, so each field is typed with the Cpp delegate for its callback shape. Several of those shapes do not exist yet, namely the no-argument void, bool, float, four-float and int-taking ones, the int-plus-array one, and the bool, float and ByteData returning ones. They need declaring next to the existing delegate_V_Sv3BBI, delegate_V_v2I and delegate_v3_v2. The summary above the value-returning delegates currently says a handler must produce a Vector3. That stops being true once bool, float and ByteData returns join the group, so the comment has to drop that sentence. Each field's type must match the parameter type of the extern declaration, or the assignment expression will not convert. I still need to check that the extern parameter list uses these same Cpp delegate types in the same positions.

ConfiguratorInterfaceCpp registers its callbacks the same way through initUnityConfiguratorInterfaceCallbacks, so it gets the same treatment with its own static fields. Its class summary says it holds no state, which will be wrong once it keeps these references, so that text needs updating too.

On edge cases: if registration runs more than once, the statics are overwritten and the old delegates become collectable. That is fine only if the native side replaces its stored pointers on each registration, which I should confirm. Callbacks that point at static methods still need rooting, because the marshalled thunk belongs to the delegate instance, not to the method. Three callbacks share one field type in several places, such as dragStart, dragUpdate and dragEnd, so each must get its own field and none may be reused.

A test should register the callbacks, force GC.Collect and GC.WaitForPendingFinalizers a few times, and then drive native calls that reach several callbacks, including the value-returning ones such as getZoomLevel and createComponentTopView. It should expect the correct managed handlers to run without a crash. A cheaper check is that after registration every static field is non-null.